The 2D output view keeps repainting endlessly while anything is shown in it, which wastes CPU and, under Mono, can starve other windows and menus of paints. Tool overlays should still be drawn on top of the rendered surface, but a paint should happen only when something actually changes.

Right now the picOutput paint handler assigns outputSurface.getBitmap() to picOutput.Image. It then reassigns picOutput.Image once for each checked tool in chkListTools, in list order, with toolManager.getTool(i).applyGraphic. Setting PictureBox.Image invalidates the control. So every paint schedules another paint, and the handler loops for as long as a surface exists. Rebuilding from the surface bitmap on each paint was meant to keep tool graphics from piling up. That part stays: I keep a local Image, fold each checked tool over it in the same order, and draw the result with e.Graphics.DrawImage at 0,0. Nothing is ever written back to picOutput.Image.

The test that called picOutput.Refresh() and then read output.Image no longer holds. picOutput.Image is no longer written, so that assertion has to move. A test should invoke PicOutputPaint with a PaintEventArgs backed by its own bitmap and check that the tool's red pixel shows up there, while the surface bitmap itself stays unmarked. The OpenGL window has the same self-invalidating pattern and probably needs a timer-driven redraw instead.